The cancel-percentage test in ConstructionTests sets Building's private fields through its own inline reflection loop over an anonymous-type array. The same job is already done elsewhere by a small helper. The test should reuse that shared helper, so the test code stays short and consistent.

Right now the test gets a Building, then loops over an array of anonymous objects. Each item holds a field name and a value: upgradeLeft as 27 and upgradeDuration as 30. For each one it calls typeof(BaseStructure).GetField with Instance and NonPublic flags, then calls SetValue. SocialTests already has a set(object, field, value) helper that does the same reflection. The helper looks the field up on o.GetType(), not on BaseStructure. I still need to check that this lookup finds the inherited private fields from the runtime type Building. A nonpublic field declared on a base class may not be returned when you look it up on the derived type. If it isn't found, the call would fail, and I would have to change the lookup.

The helper is private, so I make it internal and call SocialTests.set twice. That avoids writing a second copy of the helper. The assertion stays the same: getCancelPercentage(0) should still return 0.9 when 27 s of 30 are left.